Splitting an order through the split-order endpoint seems to ignore the device given for the original order: its stored device stays what it was. When a split moves the original order to another POS device, that device should be saved, so the order shows up on the terminal that now owns it.

The existing split-order test sends the original order back with deviceId "pos1". That is probably the same device it already had, so the test cannot tell whether the split handler writes the incoming DeviceId onto the existing document or just leaves the stored value alone. It only checks that each order ends up with one item. I suspect the handler updates the items of an existing order but keeps its header fields, DeviceId among them. I still need to check the handler itself before saying so.

I'll send "pos2" for the original order, keep "pos1" for the second one, and then read DeviceId straight from the Documents table with the Scalar helper, keyed on the parsed order Guid. A direct database read is better than an API response, because the API could echo the request back. The single-item checks on both orders stay, so the item split is still covered. If the handler proves not to persist DeviceId, it will need to copy that field over on update.